When importing a second Word document in the same session, state from the previous analysis carries over: ImgList is reset per document but SpaceList is not. Separately, table images captured as metafiles are tied to a stream that gets closed. Each import should start clean, and extracted images should stay usable.

The analyser constructor takes the progress bar and label, then clears ImgList so $img0$ numbering restarts for each document. The comment notes that the static Replace* helpers read these dictionaries between analyses. SpaceList is probably filled and read the same way, but nothing resets it. Entries from an earlier document therefore survive into the next and can collide with or corrupt its placeholders. I will clear SpaceList next to ImgList and widen the comment to name both. The call sites that fill SpaceList still need a look, to confirm its keys restart per document.

In the table-image path, when the code falls back to EnhMetaFileBits it builds an image with Image.FromStream and then closes the MemoryStream. GDI+ needs the source stream alive for the image's lifetime, so later saving or drawing can fail. Wrapping the result in new Bitmap copies the pixels into an independent raster, and closing the stream is then fine. A test should import two documents in a row and check that the placeholders stay correct, and it should save a table extracted as a metafile.